In the ball-kicking minigame the scene table builds the field with colliders that do not fit the play. The two end borders that should catch a lost ball are only default-sized boxes, so a ball flying high can pass over them and is never taken back. The area in front of the doll, where she should notice an incoming ball, is a solid default box rather than a detection zone. The ball can bounce off it, and she may not see balls at the heights her kicks expect. The walls should catch any lost ball, and the doll should see every ball coming.

Right now the setup places BorderLeft and BorderRight at x -12 and 12 with a BoxCollider whose size is never set, so each is the default unit cube centred at y 0. The floor alone is sized, 30 wide. The DollArea sits at (-5, -2) with an untouched BoxCollider, which is solid and unit-sized. The ball can hit it like a wall, and it only covers a small patch in front of the doll. DollAreaBallDetector has to see the ball enter at the heights the doll's kicks are meant for. As I read the detector, that means above 0.6, above -0.1 or lower. A one-unit box centred at -2 cannot cover those bands, and a solid box may stop trigger messages from firing at all.

I give each border a size of 1 by 20, so it stands as a wall across the full height the ball can reach. For the area, I move it to (-4.5, -1) and size it 1 by 6. That puts its bottom at y -4, down at the floor, and its top at 2, above the highest entry band. I also set isTrigger so the ball passes through it and the detector gets its enter events. I keep the area as a separate trigger beside the doll's solid CapsuleCollider instead of turning the doll's own collider into a trigger. The doll still needs a solid body to kick against, and the detector already takes that collider through its DollCollider field.

At x -4.5 the area stays just in front of the doll at -6 and does not overlap her capsule, though I should check her radius. A test should build the scene and check three things. The border boxes must reach above the ball's highest arc. The DollArea collider must be a trigger whose vertical span covers each entry height. A ball thrown at each height must reach the detector rather than bounce off.